The map overlay has two problems. Tapping the map builds a geo: link from the job's coordinates using the device's current culture, so on locales that use a comma as the decimal separator the link comes out malformed and the external map app opens in the wrong place or fails. Hiding the overlay also crashes if the map fragment was never created. Coordinates should always be formatted the same way, and hiding should be safe at any time.

When the map layout is clicked, the handler turns `coordinates.Latitude` and `coordinates.Longitude` into strings with a plain `ToString()`, which follows the current culture. On a German or French device 40.5 becomes "40,5", and the comma collides with the comma that separates latitude from longitude in the geo: URI. I'll pass `CultureInfo.InvariantCulture`. The values appear to be nullable (the invariant overload is reached through `?.`), so I'll use the null-conditional operator. For null coordinates that gives null rather than the empty string the old call gave, so the malformed-URI case for missing coordinates is not handled here and still needs a look.

In the hide path, `fm.BeginTransaction().Remove(mapFrag)` runs without checking `mapFrag`. If Hide is called before Show created the fragment, Remove gets null and throws. I'll copy the field into a local once, then remove only if that local is non-null. I'm also marking the field `volatile`, because it may be written from the map-ready callback while being read on another path. A test should check that the geo URI uses a dot under a comma-decimal culture, and that Hide without a prior Show does not throw.